The margin-for-microally logic is hard to follow. In the insert path, a boolean that decides whether a new margin duplicates a stored one is called `count`. Every category block names its ID list `organizacionesId`, even when it holds channels, products, offices, clients or payment responsibles. The update path stores each lookup in a one-use temporary with a cryptic name before adding it to the collection. Make the code read as what it does, with clear names and less noise, while keeping duplicate detection and the relinking of related entities exactly as they behave now.

`InsertMargenMicroaliado` loops over stored margins that share the same dates. For each one it goes through the categories in turn: organizations, distribution channels, products, sales offices, client groups, day types, publications, payment responsibles and clients. In each category it takes the IDs from the incoming margin and filters the stored margin's collection down to the entries whose IDs are in that list. It then passes both counts to `ComparaLongitud`. The first call seeds with true, and each later call gets the previous result as its estado. If the flag is still true after a candidate, the loop breaks, and the insert happens only when the flag is false. The variable holding that flag is `count`, a name that suggests an integer and hides the fact that it means "this is a duplicate".

The ID list in every block is called `organizacionesId`. The name is correct only in the first block. In the others it holds channel IDs, product IDs, ResponsablePago values and DestinatarioMercancia values, so a reader checking one block against another can easily assume the wrong key. That matters because payment responsibles and clients are matched on a different field than the others. The surrounding comment already calls this out, so the variable name should not blur it further.

I plan to rename the flag to `duplicado` and to call each per-block list `ids`. Each list is declared inside its own `if` braces, so reusing the short name cannot collide across blocks. I still need to confirm that nothing else in the method is already called `duplicado`. The comments that mention `count` by name, about the flag staying false and about when the margin is saved, have to change with it or they will point at a variable that no longer exists. I am leaving the lambda parameter `ov` alone. The seed value, the order of categories, the arguments to `ComparaLongitud`, the `break` and the final `if` all stay as they are, so the logic is identical.

In the update method, each relinking loop does two things. It calls `Find` on the context's set, stores the result in a local such as `dias`, `orgs`, `cans`, `res2` or `clis`, and adds that local on the next line. The locals are never read again. I can pass the `Find` result straight to `Add`. I considered collapsing the loops into a helper or an `AddRange` over a projection. That would change how the code reads and when `Find` runs relative to the `Clear` calls, which is more than a naming cleanup should touch. Inlining keeps the same calls in the same order, including `Find` on `cli.Id` for clients. The existing comments about what `Find` returns for an unknown id and about clients being looked up by `Id` stay next to their loops.

The sibling business classes repeat the same patterns: temporaries before `Add` in the web and mobile user updates, vague lambda parameters, and redundant generic arguments on `ToList` and `FirstOrDefault`. I will tidy those the same way, so the layer reads consistently and a later search does not turn up half-renamed code.

Tests should pin down that behaviour does not move. An incoming margin whose IDs in every category are all present on a stored margin with the same dates must still be rejected. One that has an ID the stored margin lacks in a single category, including the payment-responsible or client fields, must still be inserted. When there are no candidates with matching dates, the margin must still be saved. For the update, a margin with a known set of related IDs should end up linked to exactly the same entities as before.